Several interface components fetch their connection string from the "JalrevikCnnManager.Engine" COM component, and each one repeats the same raw late-bound reflection code. I want every place that fetches the string to go through one shared COM access path, so the behaviour is consistent and the lookup and call are maintained in one spot.

Right now this method calls Type.GetTypeFromProgID("JalrevikCnnManager.Engine"), passes the result to Activator.CreateInstance, and then calls objType.InvokeMember("GetCnnString", BindingFlags.InvokeMethod, …, Parameters).ToString(). After that it slices the string with IndexOf on strToFind and strEndTag. The same three statements appear almost word for word in UoUsers, ProfInterface, ProfRights, UoOrganizations, RssInterface and the other interfaces. Each copy fails the same way when the ProgID is missing, because the Type is null and the failure surfaces at CreateInstance.

I am replacing them with the ComApplication wrapper in JALREVIK.BPMSuite.Utils.Reflection. It is built from the ProgID and exposes InvokeString. I keep `obj` declared as object and cast at the call site, so the surrounding declarations stay as they are. That avoids a wider local refactor of each method. The string parsing after the call is unchanged, including its existing behaviour when the marker is absent. Comments in the other files that mention GetTypeFromProgID returning null need rewording. RssInterface probably needs an Exception alias to stay unambiguous.

A test should pin down two things. First, that InvokeString returns the same text the old InvokeMember(...).ToString() gave. Second, that an unregistered ProgID still ends up in the existing catch block.